The lobby filter test wires the add-filter dropdown to its handler by hand, with a listener in the test itself. That hides whether the menu works the way a player drives it. The test should reach the handler through the test driver's own commands, so it checks real behaviour.

Right now the test attaches its own onValueChanged listener to filter.dMenu that calls OnDropdownMenuChange. The comment beside it claims the prefab does this wiring. So the test assumes the prefab wiring rather than exercising it, and the listener stays on the dropdown for the rest of the test. A later "select" on dMenu in the same test would fire it again, which could double-apply the handler. I'd rather drop the listener and trigger the handler explicitly with a "click LFillterLobby.OnDropdownMenuChange LFillterLobby.dMenu" command right after selecting index 0. That keeps the step visible in the script and makes it fire exactly once.

I'm not sure whether the driver's "click" supports calling a method with a component argument this way. The ButtonItemClickListener call in another test passes an argument, but I still need to check that path. The test should still show dBet becoming active after the menu choice, and "5.000" as the caption after picking bet 3.